The subscription outbound test seeds its subscription line by writing to an `ISBN` column on TB_ExtBookSubscribeDetail, and it looks the line up again by that same column. Everywhere else the subscription detail's book number is `sISBN`, so the test's fixture does not match the schema that the rest of the code uses. The test should seed and query the real column, so that it exercises the outbound manager page.

Right now the test inserts `(sBSID, ISBN, sBCount)` into TB_ExtBookSubscribeDetail and reads `iID` back with `where ISBN=...`. The outbound manager page is being fixed to read the subscription line's `sISBN` when it looks up the purchase detail count. The new Book3 tests also seed that table through `sISBN`. So the test's fixture is written against a column name that the code no longer uses. If I switch only the page, this test either fails at the insert or seeds a row the page cannot join. The probable cause is that the column really is `sISBN`, and the older test copied the `ISBN` name from TB_ExtBookList, where `ISBN` is correct.

I rename both the insert column and the lookup filter to `sISBN`. I leave TB_ExtBookList's `ISBN` alone, because that table uses `ISBN` everywhere else. The assertion stays the same: `txtBCountYC` must carry value 4, taken from the purchase detail's `sBCount`. That pins down that the page's join from the subscription line to the book list to the purchase detail now works. I should still grep the other pages that query this table for any remaining `ISBN` references.